The view-bounds tracking attached property misreports visibility. An element that straddles the observer's edges, or one larger than the viewport, reads as out of view when part of it shows. An element that is not yet loaded loses its observer registration. Visibility should reflect any overlap, and unloaded elements should keep their registration.

Right now the update method computes the element's bounds in the observer's coordinates. It then reports the element as within view only if the observer rect contains the element's top-left or bottom-right corner. That misses elements whose corners both fall outside while the middle overlaps, such as a tall item larger than the viewport, or one cut off at top-right or bottom-left. A rectangle intersection test is the correct notion of "any part visible", so I'll use controlRect.IntersectsWith(elementRect) rather than adding more corner checks.

Separately, when observer.IsAncestorOf(element) is false, the code clears the observer with SetViewPositionObserver(element, null). That is right for an element that was really moved out of the observer. But an element that isn't loaded yet can fail that test temporarily, so it loses its registration permanently. I'll only clear when element.IsLoaded. Otherwise I'll just mark it not within bounds and keep the observer, so a later update can fix it. Tests should cover an oversized element spanning the viewport, a partially overlapping corner case, and an unloaded element keeping its observer.